Across the game code there is noise that makes it harder to read: redundant float casts in arithmetic, an unused local in the game's `Initialize`, a duplicated null check and a throwaway alias in a bullet's `Update`, pointless `1 *` multiplications in weather sway code, and needless `Vector2` copies when drawing popup pages. Clean it up without changing any behaviour: scaling, mouse offsets, particles and drawing must work exactly as before.

In the game constructor, `scale` and the two mouse offsets cast `graphics.PreferredBackBufferHeight` and `PreferredBackBufferWidth` to float before dividing by `NativeResolution.Y` or by `scale.X`/`scale.Y`. `scale` is a Vector2, so its components are floats and the offset divisions are float division anyway. `NativeResolution` is probably a Vector2 too, since elsewhere its X and Y are added to float offsets and then cast to int for `fullScreenRectangle`. If so, dropping the casts leaves the arithmetic as float division. I still need to confirm its type: if it were an integer type such as Point, removing the cast would make the scale use integer division and quietly break it. `Initialize` also builds a `screenResolution` from the current display mode and never uses it, so it can go.

The same tidy-up applies to the other files. `(float)1.5 / x` becomes `1.5f / x`, the repeated `_enemyUnit != null` check and its `targetObject` alias go away, `1 * Math.Sin` becomes `Math.Sin`, and the page positions are passed straight to `Draw`. A good check is that `scale`, `mouseOffset` and `fullScreenRectangle` come out the same at a couple of back-buffer sizes.